After a candidate finishes an exam, the exam list returned by GetExamList should show that exam as completed, with the marks obtained and the qualification result. Today the end-to-end exam test does not check this, so the list could disagree with the finish response without anyone noticing. Candidates rely on this list to see their outcome.

The exam flow test logs a user in, binds the first question, answers question 2 with "B", moves NEXT, and finishes. It then asserts that the finish response reports Marksobtained "20" and Result "Qualified", and that one 'EXAM FINISHED' activity log exists. Nothing checks what GetExamList returns afterwards. The list probably reads completion data from a different place than the finish response, so it can drift from it without any test failing.

I will call GetExamList for the same user after finishing, take its single "Table" row, and join examstatus, MarksObtained and Result into one string. Checking them as one string gives a readable failure message. The expected value is "COMPLETED|25|QUALIFIED", in the list's own upper-case spelling, not the finish response's "Qualified". I am also changing the last argument of the Answer helper for question 2 from 1 to 25. I expect 25 to be what the list reports as MarksObtained, and a value that distinctive cannot match by chance. I need to confirm how the list computes its marks. Expecting a single row also pins down that finishing does not duplicate the assignment. The final AssignExam step must still return "SUCCESS" afterwards.